The data-source accessors in the LightSwitch server code are very hard to read. Every Single and SingleOrDefault lookup on ApplicationData (NorthWarehouses, SouthWarehouses, OrdersSet) wraps its invocation in a long, fully qualified cast to a generic MethodInvocation type before calling Execute. The same pattern appears in the WCF RIA service data class and in the server Application's Current accessor. The casts make the code noisy and bury the actual call. I want these accessors to read plainly while keeping the same return types and the same behavior for callers.

Right now each lookup method, for example NorthWarehouses_Single(Nullable<int> Id), calls base.Details.Methods.NorthWarehouses_Single.CreateInvocation(Id). It then casts the result to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<ApplicationData, ApplicationData.DetailsClass, NorthWarehouse> and calls Execute on that. The cast spells out all three generic arguments, including the full namespace. The six methods here differ only in entity type and method name, so almost every character on each line is repeated boilerplate.

The cast looks like it exists only to give Execute a strongly typed return. If the method entry on DetailsClass already produces an invocation typed to the entity, the cast adds nothing. I expect it does, since the methods are generated against specific entity types. In that case CreateInvocation(Id).Execute() returns NorthWarehouse, SouthWarehouse or Orders directly. I still need to confirm that CreateInvocation's declared return type carries the result type. If it returned a non-generic base, dropping the cast would fail to compile or would return object, which no longer matches the method signatures.

The other option is to keep the casts and shorten them with a using alias or by importing the namespace. That only trims the text and keeps a redundant conversion. Removing the cast leans on the compiler's own typing, so a mismatch shows up as a build error rather than a runtime InvalidCastException. That is a better failure mode. The same reasoning covers the WCF_RIA_ServiceData methods GetAllStatusByWarehouse, WarehouseStatus_Single and WarehouseStatus_SingleOrDefault. The query method returns an IDataServiceQueryable<WarehouseStatu>, and that generic return type has to flow through unchanged. The Application accessor gets the same treatment: it casts ServerApplication<Application, Application.DetailsClass>.Current to Application, and Current should already be typed as Application there.

Nullable<int> Id is passed through exactly as before, so a null Id or a missing row behaves as it did. Single still throws and SingleOrDefault still yields its default, because Execute is the same call on the same invocation. Only the static type path changes. The GeneratedCodeAttribute and DebuggerNonUserCodeAttribute members that follow stay as they are. These files carry GeneratedCodeAttribute, so a regeneration would probably bring the casts back unless the generator emits the simpler form too. That needs a look.

For testing, the main guard is that the solution compiles with every method keeping its declared return type. After that, a test should call each Single and SingleOrDefault against a known Id and check that the right entity comes back. It should also cover a missing Id, checking that Single fails and SingleOrDefault returns null. One call to GetAllStatusByWarehouse should confirm the returned query is still composable and typed to WarehouseStatu. Application.Current should still resolve to the running Application instance.